When a queued outgoing message does not fit in the remaining space of the transmit buffer, appending it can run past the end of the buffer and fail. Large messages, or several queued before a flush, should be queued intact without errors so communication with the device continues.

Right now the send path copies the incoming buffer into txBuffer at txBufferPut with no size check. The comment next to it says txBuffer holds 1500 bytes and that a Flush happens at 1000. So if txBufferPut is already near 1000 and a message arrives that is larger than what is left, or a single message is bigger than the whole array, Array.Copy throws and the message is lost. The assumption that the flush threshold leaves enough headroom simply doesn't hold for large payloads.

The smallest fix is to grow txBuffer to exactly txBufferPut plus buffer.Length when the message would overflow, and then copy as before. I'd rather do that than flush first, because a flush there could change ordering or timing relative to the 1000-byte flush logic. I also don't want to split messages. The array only grows and never shrinks, which is acceptable. A test should queue a message larger than the current capacity, both with an empty buffer and with txBufferPut partway filled, and check that every byte arrives in order with txBufferPut advanced correctly.